The test scene builder sets up the run scene for levels 1 and 2, but level 3, where the player must catch an NPC runner, has no road settings and no NPC to spawn. A test cannot play that level through to a win. Build whatever level 3 needs so it can be tested end to end.

The scene builder calls BuildRun, hides the revive guide and spawns the LevelModelManager with its treasure prefab. Nothing under the GroundManager describes level 3, and the CharacterManager has no NPC template to copy. Level 3 therefore has no road, and no runner can appear behind the player and overtake it. I'll add a Level3 node under GroundManager with NpcLevelInfo and MapRandom. Its prefab points at an NPC template, and it gets one common map content for scene 1. The template lives under CharacterManager/Templates with the components a runner needs: NPCControl, Character, Running, SplineRun, SkillControl, ShipsControl and CharacterController. Its characterState is the Running component, and the controller center is raised to (0,1,0).

The key edge case is that the template itself must not run. Rather than disabling the template, I'll make its holder inactive. That way copies spawned from it are probably active, while the template stays still. The test should save levels 1 and 2 as passed and collect the free reward. Then it starts level 3 and waits for an NPCControl to appear. It checks that the level ends in LevelComplete, that the kill-boss count is 1, and that level 3 gets 3 stars.